When a multi-line command gets an error reply instead of +OK, the client keeps reading as if data follows and can hang waiting for a "." that never arrives. It should fail at once with the server's reply. Also, write failures during a dropped connection are not caught, so auto-reconnect never triggers.

The command is written to oStrm inside a try that catches SocketException, and that handler triggers auto-reconnect when AutoReconnect is set and UsouPrimeiraVez is false. Writes through a stream wrapper usually surface a broken connection as IOException, with any SocketException as its inner exception. So the catch probably never fires and reconnect never happens. I'll catch IOException instead. SocketException is not a subclass of IOException, so this assumes oStrm is a stream wrapper that wraps socket errors. That still needs a quick check.

On reads, pRetorno takes the first line. For multi-line replies, only a leading '+' is skipped. An error reply, or an empty line, falls into the collecting loop, which waits for a lone "." that an error reply never sends. I'll throw an Exception carrying pRetorno in every non-'+' case, so the empty-line case throws as well. Tests should check that a "-ERR" reply to a multi-line command throws with that text, and that a "+OK" reply still collects the data lines.